Opening the buildings window does nothing useful: its load routine never runs, so the security timer that refreshes the build buttons never starts. The stone requirement is also attached to the wrong building. The quarry should need at least 12 stone, and the lumber building should not. Players currently see build buttons enabled or disabled wrongly.

The gebäude_Load sub sets up securitytimer and starts it, but it has no Handles clause. Nothing wires it to the form's Load event, so the timer never ticks and the enable checks never run. The same missing-Handles problem affects the unibau and forschungbau click handlers in the related partial parts. I'll add Handles MyBase.Load here rather than wire it by hand, which matches how the other handlers are being fixed. In the check block, the stone condition (main.stein.Text >= 12) sits on holzbau. It belongs on steinminebau, so I move it there. The "Abbruch" escape stays as it is, because And binds tighter than Or, so a running build still keeps its cancel button enabled.

A test should open the window the way the main button does, tick securitytimer, and check two things. With stein at 11, steinminebau is disabled and holzbau is enabled. At 12, steinminebau becomes enabled. The console command probably also needs its main reference set before it shows the form.